On the Issue list screen, the error button column, the machine ID filter combo box and the filter panel's filter button are given the permission values PreventView and PreventAccess. The other list screens now use ReadOnly and Disabled for these same states. The Issue list should follow the same convention, so that the three controls get the same states as on the other lists. That keeps behaviour consistent across screens and keeps this screen in line with the current permission values.

In the data-binding code of Issue.List, I see three places that set permission states using PreventView and PreventAccess. After the grid reloads, if any error data exists, the error button column gets PreventView when .Grid.ErrorData.Rows.Count is greater than errorList.Count, meaning at least one error row was put back. Otherwise it gets PreventAccess. The branch with no error data also uses PreventAccess. When the machine ID filter does not apply, its SelectedValue is cleared and its dependency permission is set to PreventView. The filter button gets PreventAccess when Filters_IsValid is false.

The Job list follows the same structure but uses ReadOnly and Disabled. Another list's DataBinder is also moving to ReadOnly for the error button and the machine filter, and to Disabled where it used to hide things. So the shared convention is clear: PreventView maps to ReadOnly and PreventAccess maps to Disabled. I will apply that mapping directly. I won't choose Invisible or some other value, because the sibling screens have settled on these two, and matching them is the whole point. I am probably also moving off names the permission enum no longer favours, but I should still check whether PreventView and PreventAccess are used anywhere else in the project.

Nothing else in this file changes. The condition deciding the error button's state stays as it is, .Grid.IsDirty is still set to True or False in the same branches, and the Enabled assignments are untouched. A test should pin down the resulting states in each case. Some error rows placed should give ReadOnly. All error rows orphaned should give Disabled, and so should no error data. An inapplicable machine filter should give ReadOnly with no selection. Invalid filters should give Disabled on the filter button.